In the ComputerInfor constructor, the local that holds the machine manager is named as if it were a raw IntPtr. It is really a typed CMachineManager pointer that is passed to every logging and hardware-query call. The misleading name makes the constructor harder to read and review, and it invites someone to treat the value as an untyped handle. Please give that local a name that says what it is. The constructor must behave exactly as it does now: the same calls, in the same order, with the same log output and the same field values.

The constructor gets a CMachineManager pointer from Module1.yp() and stores it in a local called intPtr. It then threads that local through everything else. It goes to zv with the log file name, to zx for the begin and end timestamps, and to zt and zu around the reads. It also goes to every query that fills cpuId, ipAddress, macAddress, mainBoardInfor, sysDiskSerial, systemUUID, systemDirectory, systemVersion, bootDisk, diskFileSystem, memoryChip and bios, and to ReadDisks, which fills the diskSerial and diskType lists. The type is already CMachineManager*, so the name intPtr is the only part that misleads. It suggests an IntPtr that needs marshalling or casting, and nothing in the method treats it that way.

I am renaming the local to manager, which matches its type and role. I considered leaving the name and adding a comment, but renaming a single local is cheaper and clearer. I am not changing the type to IntPtr to fit the old name, because the Module1 calls take the typed pointer. The Module1 members themselves (yp, zv, zx, zf and the rest) have unclear names as well. They are used elsewhere, though, and renaming them is a wider change that I am leaving alone. I am also leaving the call sequence as it is. That includes Module1.yp() being called once with its result discarded and then again to get the manager, and the yp/yq pair at the end. Any change there would alter behaviour, which this task rules out.

Only this method uses the local, so no other code has to change. Every use has to be renamed so that no stale reference is left behind; a missed one would fail to compile, so the build catches it. Tests should confirm that nothing observable moved. After construction, the properties should hold the same values as before, DiskSerial and DiskType should still be non-null lists, and the log should still contain the "Begin to get computer information:" and "End to get:" entries around the reads.